The GIF writer code is littered with redundant casts of the literal zero to byte. They add noise without changing behaviour, and they trigger "redundant cast" warnings in analysers. Tidy them away so the code reads cleanly and the build output stays quiet. Nothing observable should change.

In the part of the writer that emits the logical screen descriptor, the code writes two zero bytes through dos.WriteByte, and each literal is cast with (byte) 0. Next, the black padding for the global color table fills buffer[0..2] with the same casted zero. C# already converts a constant int literal that fits in a byte implicitly. WriteByte takes a byte, and assignment to a byte array element works without the cast. So the casts do nothing except draw redundant-cast warnings.

I am dropping just the cast and leaving the literal 0. That keeps the bytes written and the padding loop exactly as they are. The flags byte built from GLOBAL_COLOR_TABLE_BIT and the shifted fields needs its cast, because that expression is a non-constant int, so it stays. Similar casts elsewhere in the project probably get the same treatment. No new test is needed. An existing check that the header bytes and padded palette of an encoded GIF are unchanged is enough to confirm nothing moved.